The type registry in the `DataDictionary` class is held in a field called `openWith`. The name says nothing about what the field holds, a map from schema names to collected type information. Anyone reading the lookup, registration and class-generation code has to work out what `openWith` means before they can follow any of it. Please give this field a name that describes its contents and use it consistently throughout the class. Generated output and all behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

`DataDictionary` keeps one central collection, `Dictionary<string, xmlDataDicTypeInfo>`, under the name `openWith`. Several parts of the class rely on it. Lookup of a complex type goes by `QualifiedName.Name` when there is one, and otherwise scans the values and matches by object reference, since anonymous types have no usable name. Two registration paths add entries. The element overload stores only elements whose schema type is an `XmlSchemaComplexType`. The complex-type overload stores under the qualified name, or under `Name` when the qualified name is empty. There is also a plain existence check that returns `ContainsKey`. Class generation walks the dictionary, skips entries marked `xmlDoNotGenerate` or `xmlDicIsArrayType`, and builds types that share a UDV name only once. Finally, the base-class element count uses `TryGetValue` and treats a missing base as zero elements.

The trouble is the name itself. `openWith` gives no hint that this is the registry of known schema types, and where the name came from is unclear. A reader meeting `openWith[targetName].xmlDicSchemaType` has to trace back to the declaration to see what is going on. The neighbouring fields such as `walkedTypes` and `m_xmlSchemaSet` at least say what they hold. I want this one to do the same, and `typeItems` fits, since the values are type-info items keyed by type name.

I am keeping this a pure rename. I will not change the field's type, its `internal` visibility, or its initialiser. I also considered wrapping access in helper methods, since the same `ContainsKey` followed by `Add` or an indexer pattern repeats several times. That would blur a naming fix into a structural one, and it would be easy to change subtle behaviour along the way. One example is the rule that the first registration wins and a later, different schema object with the same name is not replaced. Another is the return value that is true only when the stored object is the same instance. Those rules should stay exactly as they are, so every use is swapped one for one.

What else has to change is every reference to the field. Within the class these are the type lookup, both registration overloads, the existence check, the generation loop and the base-class lookup. The field is `internal`, so other code in the same assembly could in principle reach it. Nothing outside this class needs editing as far as I expect, but I still need to search the project for `openWith` to confirm it. Any remaining reference would fail to compile, so a build will catch a missed one rather than letting it slip through silently.

Edge cases are few because behaviour does not move. Key strings, insertion order and the `Dictionary` type all stay as they are. Dictionary enumeration order, which decides which of several types sharing a UDV name gets built, therefore stays the same. The reference-equality fallback for anonymous types is untouched as well.

For testing, the generated proxy output for a representative set of schemas should be byte-for-byte the same before and after. Ideally the cases include named and anonymous complex types, and a name registered twice with different schema objects to check that the first one wins. They should also include array types that must not get their own class, and a derived type whose base is missing from the dictionary so all elements are declared on the derived class. If such comparisons already exist, they should pass unchanged. If not, this is a good moment to add them, because later refactors of this registry will need the same safety net.